When the configured NTP host name cannot be resolved, the NTP clock's DNS failure happens inside the lookup callback. Nothing catches or reports it, and the sync quietly never finishes. A bad or unreachable time server should instead produce a logged warning and leave the clock not ready. A regression test should cover this.

In NtpClock, the address lookup calls Dns.BeginGetHostEntry and then Dns.EndGetHostEntry inside the callback. The surrounding try/catch only covers starting the lookup. When a name like "time.invalid" fails to resolve, EndGetHostEntry throws on the DNS callback thread. The exception goes nowhere, `complete` is never invoked, and nothing is logged. I'll wrap the callback body in its own try/catch that logs the same "Exception ocurred acquiring NTP server" warning. `complete` still runs afterward with a null address, which the send path already treats as "return early". Nearby, I'll also log SocketException instead of swallowing it and close the socket. I'll create the socket with the resolved address's family, and cast the fraction to long before multiplying so the 32-bit product can't overflow. In the WWW-based clock I'll dispose `www`.

The test sets NtpClock.Host to an unresolvable name, calls Sync, and waits on UnityHost.Logs for a line starting with the warning prefix. It then asserts clock.Ready stays false. The log check has to poll with WaitFor because the failure arrives asynchronously on another thread. Host is static, so it probably needs resetting like TimeServer.Offset in the earlier test.